The base plate design code in the EN1993 part 5 module refers to the shear key type, design axis and column section shape under several different names. Each file uses its own spelling for the same concept, for example stiff/weak axis in one place and major/minor axis in another, or three different spellings for a shear lug. As a result these files do not agree with the shared type definitions and the module does not build cleanly. I want every base plate designer to use the one shared set of names, with no change to any design result or report.

This class reads two things to decide what to compute and report: `m_designCode.ShearKeyType` and `m_designAxis`. The shear key type picks between `m_shearLug` and `m_shearStub` for yield strength, thickest element, depth, width and bearing resistance. The axis picks between the stub's flange width and its section depth, between the two effective weld length formulas, and between the web shear area and the flange-only shear area. Today it compares against `ShearKeyType.ShearLug`/`ShearStub` and `BasePlateAxis.StiffAxis`/`WeakAxis`. Sibling designers spell the same values differently: `MajorAxis`/`MinorAxis`, `RectangularShearLug`, `CShearLug`, `CNone`, and `Circle`/`Rectangle` or `RectHSSShape`/`RoundHSSShape` for section shapes. Not all of these can match one enum definition, so the module does not compile as a whole.

The fix is to settle on one vocabulary and make every reference use it. The shared names are probably `ShearKeyType.Lug`, `Stub` and `None`, `BasePlateAxis.Major` and `Minor`, and `SectionShapes.HSS_RECT` and `HSS_CALVALIN`. I could add aliases to the enums so the old spellings keep working. That would leave the same value under several names and invite the drift to return, so I would rather rename the call sites. The enum definitions and the other designers need the same treatment. The lug/stub branches in the connection class, which choose `ShearLugWeldSize` or `ShearStubWeldSize`, are part of that.

The point that needs real care is the mapping, because a wrong mapping would silently swap design formulas. In this file "stiff axis" means the stub is loaded across its flanges, so the flange width bears and the shear runs through the web. That matches the major axis used elsewhere, so `StiffAxis` becomes `Major` and `WeakAxis` becomes `Minor`. A few spots show where a mistake would hurt. `GetShearKeyDepth` tests for the stub and falls back to the lug. `GetShearKeyFyn` and `GetShearKeyThickestElement` test for the lug and fall back to the stub. The width switch throws for `None`. The stub shear area switch keys on the axis. Every branch has to keep its polarity. I will leave the prose comments that say "stiff axis" and "weak axis" alone, since they still describe the mechanics correctly.

Because only identifiers change, the behaviour should stay as it is. The width switch still throws for a `None` key. A stub still reports its bearing resistance every time, while a lug set along the shear still reports null. The flange and tension weld checks still run only for major-axis loading, and the stub shear check runs on both axes.

Some things outside this file still need a look. If any project or report file stores these enum values by name rather than by number, renaming the members would break loading old files, so I need to check how they are persisted. UI bindings, resource keys or `Enum.Parse` calls that use the old member names would break in the same way. I also need to confirm that `HSS_CALVALIN` really is the circular hollow section before I map `Circle` and `RoundHSSShape` onto it. The odd name makes me want to see its definition first.

Tests should pin down behaviour that must not move. For a stub, the shear key width should be the section width on the major axis and the section depth on the minor axis. The effective weld length should use the web formula on the major axis. The shear area should be the web area on the major axis and the sum of the flange areas on the minor axis. The report for a stub on the minor axis should skip the flange and tension weld checks but keep the shear check. For a lug, yield strength, thickness, depth and width should all come from the lug. The whole solution has to build with no references to the old names left.